When firmware is downloaded to a node, the choice between the footer-based block layout and the older pre-3.0 layout is made from the wrong node's data. The bootloader and software version checks in downloadAppCode read a class-level node field rather than the node actually being updated. That field may be stale, belong to a different device, or be unset. As a result a node can be flashed with the wrong addresses, or the download can fail with an error. The layout decision, and the versions written to the log, should come from the node being updated.

Right now downloadAppCode decides whether the image uses the footer layout (bMuFirmware true, LoadAddressesAsPerFileFooter) or the fixed layout (LoadAddressesBeforeVersion3). It does this by reading strSLCBootLoaderVersion, strRFBootLoaderVersion and strSoftwareVersion from `wnode`, a private WirelessNode field on the class. The rest of the method works with `wNode`, which is probably the node passed in for this update. The two names differ only in case, so the mix-up is easy to miss when reading. In effect, the version of one node steers how another node's image is cut up.

The field seems to have no reliable owner in this path. If it is null, reading strSoftwareVersion throws. That probably lands in the same catch that the nearby comment describes for a failed parse: the message box and a return of -1. If it holds an earlier node, the layout follows that node's version. The log lines would then report a currSoftwareVersion that does not belong to the target, so the log would confirm the wrong decision rather than expose it.

The fix I want is to read every one of these values from `wNode` and then delete the `wnode` field. With the field gone, the compiler flags any remaining reference. I could instead assign `wnode = wNode` at the top of the method, but that keeps shared mutable state across background scans for no gain, and leaves the trap in place for the next edit. Before deleting the field I still need to check the whole class for other reads or writes of `wnode`; each one has to move to the node it really means.

The branch logic itself stays as it is. For an SLC file, the bootloader version gets ".0" appended and bMuFirmware is false. For the RF bootloader, the version gets ".0" appended and the footer layout is used when it compares >= 3.0. For an application image, a non-empty software version other than "NA" is parsed. The footer layout is chosen only when both that version and newSoftwareVersion are >= 3.0. An empty or "NA" version falls to the fixed layout, and an unparsable one still throws into the error path. The USB counts are still left alone by the footer loader.

A test should pin down that the layout follows the target node. Build a footer-layout image like MakeFirmwareImage does: two blocks, start address 0x1000, block 2 at offset 2048. Give the target node a software version of 3.0 or higher and check that the footer addresses are loaded. Then repeat with "NA" or a version below 3.0 and expect the fixed layout. Ideally this runs after a different node has been processed first, so any leak of state from earlier runs would show up.